When a custom action fails, for example when the add-in manifest cannot be written, the installer pops up a Windows Forms message box. A silent or unattended install then hangs, waiting for a user who is not there. Failures should be reported through the installer so they show when there is a UI and are only logged when silent, and the action should still return Failure.

Today the catch blocks in the add-in custom actions call System.Windows.Forms.MessageBox.Show(e.Message) before returning ActionResult.Failure. The comment explains why: Failure alone rolls back the install with no useful message. The box is modal, though, so a quiet install never gets past it. I want to keep the reason the message exists and change only how it is delivered. session.Message with InstallMessage.Error and a Record whose FormatString is the exception text lets Windows Installer decide. With a UI, the user sees it. When silent, it goes to the log and the action returns straight away. I'm changing both catch blocks the same way.

The test in this file should pin that down. To make CreateAddInAction fail, I put a directory at the path where the 2016 manifest is written. I run the action on a task with a 30-second bound and assert that it finishes in time and returns Failure. If it times out, that means it is still waiting for a user. The blocker directory gets deleted in a finally block. The session from Install() probably has no UI handler, so Message should return without anyone clicking.